The test fixture base class can build a portable object on a box only with a plain Swapable. Tests that need a portable object carrying a specific Swapable subclass cannot get one from the shared helper. Meanwhile the box builder repeats the same PortableObject wiring by hand. Tests should be able to choose the swapable type, and that wiring should live in one place so the two cannot drift apart.

Right now `Portable(box, body, visuals)` always adds a `Swapable` whose `swapPositionTarget` is the body, and sets `rigidbody`, `visualsGameObject` and `swapable` on a new `PortableObject`. `Box<T>` already takes a type parameter for the swapable, but it rebuilds all of that inline and adds `pickedUpPhysicMaterial` on top. So the generic path exists only inside the box builder. A test that builds its own box and wants, say, a subclass of `Swapable` has no helper for it.

I'll add a generic `Portable<T>` constrained to `Swapable` and keep the non-generic `Portable` as a thin forward to `Portable<Swapable>`, so current callers don't change. `Box<T>` then calls `Portable<T>` and sets the physic material afterwards with `SetField`. I'm assuming `SetField` returns the component so the result can be returned directly. I need to check that before relying on it. The visible behaviour should stay the same: the same fields, with the material added after construction instead of in the same call. A test should check that a box built with a subclass type has that exact type as its swapable, targets the body, and still has a picked-up material.